Several list screens that use UltraGrid have a "select all" checkbox, and one of them also has a print action that walks the ticked rows. Each screen carries its own hand-written recursive helper that descends through group-by rows to reach the data rows. The helpers are duplicated, each named and shaped slightly differently, and easy to get wrong. I want every screen to reach the real data rows the same way, whether or not the grid is grouped, with select-all, load-time unticking and printing unchanged in behaviour.

Right now this screen collects data rows through a private GetDataRows method. It recurses into each UltraGridGroupByRow's child Rows and builds an ArrayList of the non-group rows. Both UDDBPrint_ButtonClickEvent and UCESelectAll_CheckedChanged iterate that list. The other grid screens do the same job with their own SetRowChecked recursion. That is four copies of one idea, and on one screen the load path also sets Checked to false on every freshly bound row through the same recursion.

The grid's RowsCollection already has GetAllNonGroupByRows(), which returns the data rows at any grouping depth. So I would drop GetDataRows here and the SetRowChecked helpers elsewhere, call GetAllNonGroupByRows() directly on UGList.Rows or UGVAccount.Rows, and assign Cells["Checked"].Value inline. I prefer this to pulling the recursion into one shared helper, because the control already provides the behaviour and there is nothing left to maintain. The existing UpdateData calls stay where they are, so the checked values still reach the bound table before anything such as Select("Checked=1") reads it.

Edge cases to verify: an ungrouped grid should yield the plain rows, and a nested grouping should still reach every leaf. GetAllNonGroupByRows may also return child-band rows if a grid has more than one band. That probably doesn't apply here, but if it does, Cells["Checked"] could fail on a band that lacks the column, so I'll check each grid's bands. Tests should cover select-all on a grouped and an ungrouped grid, the same-unit check in the print handler across groups, and that every row is unticked after a reload.